The name record wrapper for vCard names does not compile. IwclNameRecx is declared twice in the WCLX namespace: once with its documented members and the Guid C84B7F4A-7CE3-4D51-8D28-99B4C07A1EC7, and once as a COM import that carries only Clear and a different Guid. On top of that, wclNameRecxClass claims to implement the interface but does not provide the name fields. The wanted result is one coherent interface with a single Guid, and a class that exposes LastStr, FirstStr, Middle, Prefix and Suffix so callers can read and write every part of a name.

Today the interface in this file is a plain declaration with its own Guid, and it documents LastStr and probably the other name fields. A second file declares another non-partial IwclNameRecx. That one has ComImport, TypeLibType(0x1040), a different Guid, and only Clear at DispId 0xce. Two full declarations of the same type cannot coexist. wclNameRecxClass lists IwclNameRecx as a base but has only Clear and whatever follows it, so the property members are missing as well. Sibling record classes such as the email, company and business info ones are missing their properties in the same way.

I don't want to delete one of the two declarations, because each holds something needed: the COM import attributes live in one, the member list in the other. So I am marking both as partial. The COM-import half keeps ComImport and TypeLibType and gives up its Guid and its Clear. Leaving both Guids would be a duplicate attribute, and the one here, C84B7F4A…, stays. Clear probably already sits in this file's interface, but I still need to check that it is declared once and bound to 0xce. In the class I am adding LastStr, FirstStr, Middle, Prefix and Suffix as extern virtual string properties with InternalCall get and set, at DispId 1 through 5. That follows the existing extern pattern in the class.

A test should first check that the assembly builds. It should then use reflection to check that IwclNameRecx has exactly one Guid, C84B7F4A…, along with ComImport, and that each of the five properties has the expected DispId and both accessors.